Each ExcelPad test class builds its own copy of the same workbook-writing helper: one sheet or several, the first row as header. The copies have drifted, and only the document tests give dates Excel's date format. I want one shared helper that every test class uses.

Today ExcelPadDocumentTests, ExcelPadArticleTests, ExcelPadRegisterTests and ExcelPadPriceTests each have a private Workbook method. Each one opens an EPPlus package in a fresh TestFolders folder, writes the rows cell by cell and saves. They differ in small ways. The file name is "fil.xlsx", "artiklar.xlsx", "register.xlsx" or "priser.xlsx". The prices copy takes several named sheets. Only the document copy sets the "mm-dd-yy" number format on DateTime cells, so EPPlus reads them back as dates. The article and price tests also each carry the same Rows query helper.

I'll put one multi-sheet Workbook, with the date formatting, on TestFolders next to NewFolder. The general multi-sheet shape covers every caller, so I won't add a single-sheet overload. I'll keep a thin private Workbook in each class that forwards to it, so that its call sites stay as they are. All files become "fil.xlsx". That should be harmless, since each one gets its own fresh folder, but I still need to check that no test relies on the old names. Articles, registers and prices now get date formatting too. I need to confirm that none of them writes a DateTime and expects it back as a raw number. The duplicated Rows helper moves onto TestCompany as company.Rows. The existing tests passing unchanged is the check.